Every protocol handler repeats the same boilerplate. MakeInput builds a document, writes the header and appends a command element with attributes. ProcessOutput checks for success, optionally updates a list from one output node, and then raises a game event. The expedition battle start handler and its many siblings should lose this duplication so that each handler states only what is specific to its command. Behaviour must stay the same.

Right now expedition battle start's MakeInput creates an XmlDocument and calls Common.WriteInputHeader with "expedition_battle_start_input" and two true flags. It appends an expedition_battle_start element with a stage attribute and then adds a team child under it. ProcessOutput checks Common.IsSuccess on "expedition_battle_start_output" and raises ExpeditionBattleStartOutput on Pj1._gameMgr. The other handlers (item polish, card sell, hero update and so on) copy this nearly word for word. Some add one list update from a named node before raising their event.

I'll put two helpers in Common. MakeInput takes the command name plus attribute name/value pairs and derives the "_input" header name. RaiseIfSuccess takes the output name and the event, plus an optional node name and setter to run on success. I'm not writing a single generic handler class, because some handlers still need their own extra payload. Here the team node has to be fetched back with DocumentElement["expedition_battle_start"], which depends on the command element sitting directly under the document root. It did before, since WriteInputHeader returned the node we appended to, but I still need to confirm that the new helper does the same. A test should compare the XML produced for a given stage and team against the old output, and check that no event fires when the output is not a success.